Two hit-testing paths in this view layer build a SelectedObject, put it in a local variable, and return that variable on the next line. The extra temporaries add noise without meaning. The methods should return the object directly, with behaviour unchanged, so they are easier to read.

In the spline hit-test loop, once a match is found, the code splits the parameter value into an integer index ind and a fractional part fract. It then constructs a SelectedObject of type Spline with spline.Controls[ind], ind and fract, stores it in a local a, and returns a. The spline-collection path does the same thing: it stores a SelectedObject of type SplineCollection in so and returns it immediately. Neither local is reused, logged or changed, so each assignment is pure ceremony. I am inlining the construction into the return statement and leaving the arguments exactly as they are.

I am not reorganising the surrounding logic, such as the ind and fract computation or the trailing return obj, because that falls outside this cleanup. Nothing else needs to change. The existing hit-test behaviour is what tests should check. A hit on a spline should still return the same type, index and fraction. A hit on a spline collection should still return index 0 and NaN. A miss should still yield null.